The wide-string copy routine only copies or clears part of its buffers. The destination keeps stale data and the copied text comes out cut short. Three builder methods near the end of the class also return an internal slice instead of the function they build. Copies and builder results should both be correct.

The copy routine takes `_DestinationSize` and `_SourceSize` as character counts, but it passes them straight to `memset` and `memcpy`, which count bytes. A C# `char` is two bytes wide, so the zeroing branch, taken when `_Source` is null or `_DestinationSize < _SourceSize`, clears only part of the destination. The plain copy branch copies only part of the source. I scale each count by `(ulong)sizeof(char)` at the call site instead of changing the parameters' meaning. That leaves the count comparisons and the rest of the routine working in characters as before. Other `memset`/`memcpy` calls in the project may have the same flaw and still need a look.

In the three methods, the local `function` is probably the value the caller wants. `fSlice` and `compColSlice` look like working pieces, so I return `function`. Tests should check three things. First, a full wide string copies completely. Second, the whole destination buffer is zeroed when the source is null. Third, each of the three methods returns its built result and not the slice.